When a BEFDSS export has a job attached but the inspection has no standard, the job's default standard (ABA) gets wiped to empty. The inspection's standard should still take precedence, but a missing one should fall back to the job's value so exported records keep their standard.

In the BEFDSS export, the dopi record is first filled from the job. ABJ comes from JOB_YourReference, and ABA probably comes from the job's default standard. Then it is overwritten from the inspection. Some of those assignments already use a fallback: ABF takes INS_StartDate or keeps dopi.ABF, and ABE passes the current dopi.ABE into MapABE. ABA, like ABC, is not one of them. It is assigned INS_Standard unconditionally. When the inspection carries no standard, ABA ends up null even though the job supplied one, and the old comment even describes that loss.

I'll bring ABA in line with ABF by using a null-coalescing fallback to the existing dopi.ABA, and I'll rewrite the comment to say the inspection overrides and the job value is the fallback. Only null triggers the fallback. An empty string on INS_Standard would still overwrite, and whether that needs handling probably deserves a look. Tests should cover three cases: a job standard with a null inspection standard keeps the job's value, a set inspection standard wins, and no job with no inspection standard gives null.